In the "Scadenziario contratti" calendar, opened from Frm_Menu, clicking a day under Mono does not behave like a single pick. After the click, the calendar keeps changing its selection as the pointer moves over other days, with no button held. It also searches again for each day it passes over, so the notice list stops matching the day the user clicked. Each click should select exactly that one day and list only that day's notices, whichever day was clicked before. The user has to be able to trust that the list matches the day picked.

Today the calendar's date-changed handler puts the range into the labels and then calls CercaScadenze and focuses MonthCalendar1, both directly inside the event. That event fires from within the calendar's own mouse-down. The search probably reaches riempio_elenco, which calls DoEvents. Under Mono that pumps the queued mouse-up before the calendar has recorded that its button is down. The calendar never sees a release it can match, so it behaves as if the button stays held and keeps selecting, and searching, on every mouse move. The fix is to post the search and the focus with BeginInvoke, so they run only after the calendar has finished handling its click.

I prefer posting over taking DoEvents out of riempio_elenco. That DoEvents probably serves other callers, and the real fault is doing re-entrant work inside a control's mouse handler. Suppressing mouse moves, or restoring the selection afterwards, would only hide the symptom. One consequence of posting is that the list fills a message later. Code that sets the date and then reads ListView1 straight away must pump messages first. The existing test did exactly that after SetDate, so it has to change, and other callers of that path need a look too.

The test should reproduce Mono's ordering rather than call SetDate. It finds a point on the day by hit-testing, queues OnMouseUp with BeginInvoke, calls OnMouseDown, and pumps messages. Then it sends a buttonless OnMouseMove over the next day and pumps again. It should click 2/8/2027, which has no notices, and then 1/8/2027, which has contract 4. That pins down that a second click after another day still works. After each click, SelectionStart and SelectionEnd must both equal the clicked day, and the list must hold only that day's codes. The view should start from 20/8/2027 so both days are visible and neither is already selected.